Real clients sometimes deliver a 20-byte request in separate TCP pieces, but the test sends each one in a single write, so that case is never checked. The test should show that a request split in two still gets a proper reply.

Right now the test builds each 20-byte request: byte 5 set to 2, four ASCII bytes of the uid from offset 6, and the checksum in byte 19 from BedsideMonitor.Checksum. It then writes all 20 bytes in one stream.Write call. The receiving side therefore almost certainly gets the whole frame in one read. If its parsing assumes a complete frame per read, the test would never catch that.

I'll keep the frame the same and change only how it is sent. The first 8 bytes go out, then a Flush, then Thread.Sleep(300), then the remaining 12 bytes. The pause makes it likely the two parts arrive as separate reads. Splitting at 8 cuts through the uid field, so the receiver has to hold a partial frame before it can check it. I'll add the System.Threading import and leave the reply check with BedsideMonitor.Read as it is. If the receiver doesn't buffer partial frames, that is where the test should fail.